When the tab strip is scrolled to its last tabs, clicking the left scroll arrow acts on the tab lying beneath the arrow: a middle click closes that tab, a left click selects it and a right click opens its context menu. Every mouse button on the arrow should only scroll the strip, because closing or switching tabs by accident loses the user's place.

The mouse handling in TabControl probably hit-tests tabs before it checks whether the pointer is inside LeftScrollButtonArea. Once SliderPos is non-zero, a tab sits under the arrow, so a click there is sent to that tab as a close, a select or a context-menu request. The fix belongs in the control: the scroll-button areas need to claim press and release events for every button before any per-tab dispatch runs. Special-casing only the left button would leave the middle-click close and the right-click menu broken.

The existing shell test already scrolls to the end and closes a tab with a middle click, so I extend it there. It gets the private LeftScrollButtonArea and SliderPos through reflection, moves to a point just inside the arrow and left-clicks as many times as there are tabs. It then waits until SliderPos reaches zero. With the pointer still there it middle-clicks and right-clicks, and asserts three things: the tab count is unchanged, the selected tab is still clicked.Parent, and clicked.TabContextMenu is not open. This pins down that the arrow swallows all three buttons.